When a scanned QR link names an asset that the app has not yet seen in a search, scanning it does nothing to set the requested asset. The add-work-order flow then starts with no asset attached. Scanning any valid asset link should start a work order tied to that asset, even if it is not cached.

Right now, when a scanned link carries an asset id string, the handler checks the local cache. If an asset with that code is cached, it sets _model.RequestedAsset to it. If nothing is cached it leaves RequestedAsset untouched and still calls FieldSheetApp.HandleQRScanForAddingWorkOrder. The work order flow therefore opens with no asset, or probably with a stale one. This hits mainly fresh installs and assets nobody has searched for yet.

The fix is to build the asset from the link itself when the cache misses. I parse idStringUri.Query using the same assetId and assetDescription parameters the createWorkOrder deep link uses, set Code from assetIdString, and leave the full lookup to the page, which probably queries the server when it appears. That page lookup still needs a look to confirm it resolves a partial Asset. I use Int32.TryParse so a missing or malformed assetId gives 0 instead of throwing. A missing description stays null. Tests should cover a cached hit still preferring the cached asset, a miss building the asset from the query values, and a miss with no query string still starting the flow with the code set.